Two test classes each carry their own private helper for "the user opens the side menu and picks the item that leads to a given page". One casts the main page to reach the menu, the other keeps a separate property for it, and they differ in small ways, such as whether the selection runs through the main-thread wrapper. When the menu structure changes, both copies must be fixed, and new tests would add a third. The menu-picking step and the access to the menu page should live in one shared place that every test uses, with the tests behaving as before.

In this test class a private static Menu(Type target) runs, inside AppHost.OnMain, a cast of Application.Current.MainPage to MasterDetailPage. It takes its Master as MenuPage and sets LvMasterPageItems.SelectedItem to the first MasterPageItem whose TargetType matches. The other test class does the same through a Menu property and a Select(Type) helper, and its MenuTargets also reaches the menu through that property. So "open the menu and pick an item" is written twice, and the two copies differ only in wrapping.

AppHost is already the shared test host that every class calls for WaitPage, Wait, OnMain, Bluetooth and StartDemo. The natural home for this step is there, next to OnMain. I plan two public static members on it. MenuPage gives the cast to the master's MenuPage. Menu(Type target) selects the matching item. The other class can then drop its property and Select and point MenuTargets at AppHost.MenuPage, so the cast lives in one place. I could instead use a shared base class for the tests. But the tests already reach everything through AppHost, and a base class would only move the duplication into an inheritance chain.

For the body I take the Select form, which assigns SelectedItem directly and leaves out the OnMain wrapper this class's copy used. The other class's calls already work that way. Still, I need to look at what Device.RunOnMainThread does in this host, and check whether this class's callers, such as the Bluetooth tests, relied on the wrap. If they did, the wrap should go inside the shared helper instead of being lost. The same check applies to MenuPage: MenuTargets reads it inside OnMain, but Menu reads it directly.

Here every call site changes from Menu(typeof(...)) to AppHost.Menu(typeof(...)). That covers the group, lamp and association tests in the demo and over Bluetooth, the rescan through InitialisationPage, and the two detach-all picks of LogicService. The static Menu goes away, and the AdminDemo helper stays as it is. LogicService is a menu target but not a page, so the helper must match on TargetType alone and must not assume the target is a Page. The existing First lookup already does that.

Edge cases stay as they were. First throws if no item has the target type, which is the right failure for a test naming a missing menu entry. Picking the item that is already selected may not fire a change. This matters for the detach flow, which picks LogicService twice in a row, first declined and then accepted through UserDialogs.Answers. It works now, so the menu probably clears its selection after acting. I keep the behaviour identical rather than adding a reset.

The tests themselves are the check. The detach test should still see the declined confirm line, every switch keeping a non-zero DeviceId, and then the success line with all DeviceIds at zero. EachMenuItemOpensItsPage should still reach each page type other than InitialisationPage. The rescan test should still land on OnOffPage after InitialisationPage. If those pass unchanged on both demo and Bluetooth paths, the shared helper matches both old copies.